The plugin's "Configure" link in the admin plugin list opens Admin/SquarePaymentFlow/Configure. The settings page actually lives at Admin/SquarePaymentFlowSettings/Configure, so admins cannot reach the configuration screen from the list. The link should open the real settings page. The plugin also needs to use the current debug logger class.

Right now GetConfigurationPageUrl builds its URL from the store location plus "Admin/SquarePaymentFlow/Configure". The settings page is served at "Admin/SquarePaymentFlowSettings/Configure", and the example host's SettingsUrl uses that path, so the admin link points at the wrong controller. I could add a route alias under the old name instead. But the settings controller probably already owns the route, so I'll just point the URL at SquarePaymentFlowSettings and keep a single address. I still need to check that no other code links to the old path.

The debug logger is now ZENDATRALogger, with the same constructor taking the debug flag. The payment controller switches to it too, so the _logger field and its constructor call should use it. A test should check that GetConfigurationPageUrl ends in Admin/SquarePaymentFlowSettings/Configure, and that a GET on that URL after install succeeds.